The transaction list screen has several rough edges. It cannot be narrowed by voucher number, so finding a record from its voucher means scrolling the whole list. Picking a bank with the bank buttons can immediately undo that choice, because the combo box reacts to the button and clears the bank again. Hiding columns in restricted mode is fragile, and the NC/NP check boxes are filled in a heavy-handed way. Wanted: a voucher-number search that matches anywhere in the number, bank buttons that stay selected, and a grid layout that works in both modes.

Today, when the grid is filled, each row gets two brand-new DataGridViewCheckBoxCell objects for chkNC and chkNP. Each new cell has its value set from the record status bits RecordSatusBit_NC and RecordSatusBit_NP and is then assigned over the existing cell. The columns are probably already check-box columns, so their cells already are check-box cells. Replacing them per row only throws away whatever the column template set up. I will keep the same bit tests and write the values straight into the existing cells' Value. The displayed state stays the same and the column keeps control of the cell type.

The combo box's SelectedIndexChanged handler clears the bank buttons whenever SelectedIndex is 0 or more. When a bank button is chosen, it sets the combo's SelectedIndex to -1. Because the combo is data-bound, that falls back to index 0, the "すべて" entry, and the handler then clears the bank that was just picked. Each button that changes there runs its own CheckedChanged handler, and that handler starts a search, so the user sees the selection undone along with extra searches. I could guard with a flag around the button's own update. But index 0 means "all", and that should never count as a real choice that overrides a bank. So the cleaner rule is to clear the buttons only when SelectedIndex is greater than 0.

The search builder has no clause for voucher numbers. I'll add one for txtSearchVoucherNo when its text is not empty. It will use LIKE with wildcards on both sides, because vouchers are often remembered by a fragment, unlike the invoice code, which matches by prefix. The text goes through EscapeSqlString like the other fields. Whether strVoucherNo needs a table qualifier in the joined query still needs a look. The column should be unambiguous, but I should confirm that against the FROM clause.

In the layout code, restricted mode sets chkNC, chkNP, ｲﾝﾎﾞｲｽNo and 伝票No to a width of 0 before hiding them, and テーブル名 gets the same treatment in every mode. A DataGridViewColumn probably refuses a width below its MinimumWidth, so those assignments can throw before the layout finishes. Visible = false alone hides the column. I'll drop the width assignments and keep the visibility lines, and the width of 取引日 in restricted mode stays as it is.

A test should build a small database and open the list. It should search with the voucher field set to "V-2" and expect only that record back, then clear the field and confirm the other filters still work. The NC flag stored on one record should show in its chkNC cell and keep that row out of the total. Choosing a bank button should leave it checked and filter the list. The screen should also lay out without errors with RestrictionMode on and off.